In the Facebook avatar code, the parsed JSON response that fills in the user's name and picture sits in a local called `jSONObject`, an awkward name that echoes the type and hurts readability. Give it a short, clear name without changing any behaviour.

When the request returns OK, this handler parses `httpResult.ResponseString` into a `JSONObject` and reads two fields from it. It reads "name", decodes it from UTF-8 and puts it in `_nameLabel`, falling back to `AvatarControl.defaultName` when it is empty. It reads "url", strips backslashes from it, and hands it to `_iconTexture.LoadImage`. The local is called `jSONObject`, which only restates its type in odd casing and makes the three lines that use it harder to scan. I am renaming it to `json`. A type-derived name like `jsonObject` was possible, but `json` is shorter and says what the value is. A more specific name like `userInfo` would guess at the response's meaning more than the code does.

This is a rename only, and it covers the declaration and both `GetString` calls in this method. Nothing else moves: the OK check, the null check on `_nameLabel`, the UTF-8 decoding with its fallback, and the backslash stripping. The variable is local, so no other code is affected, and the change needs no new test. The existing behaviour, where a missing name shows the default and an escaped URL loads cleanly, should stay the same.